Event handler signatures for the FTP server component take an `FtpUser` argument, and the users collection and virtual folders are referred to as `FtpUsers` and `VirtualFolders`. The interop layer does not define these names, so handler code cannot be written against them. They should exist as the component's usual class-named types.

This file defines `IFtpUser` and `IFtpUsers`, each with a COM-created class whose extern members dispatch through those interfaces. It has no type named `FtpUser` or `FtpUsers`, yet every `_IrenraTecComEvents_*EventHandler` delegate takes `FtpUser User`. I could change the delegates to take `IFtpUser`. The event interop comments say each delegate must stay identical to its sink interface member or the sink will not bind, though, so I leave the signatures alone and supply the missing names instead.

The normal interop form is an empty `[ComImport]` interface that derives from `IFtpUser`, carries a `[Guid]`, and has `[CoClass(typeof(FtpUserClass))]` so that `new FtpUser()` creates the class. `FtpUsers` gets the same treatment over `FtpUsersClass`. `VirtualFolders` needs the same form in its own file. I still need to check that each Guid matches the IID of its base interface. A test should add handlers whose parameters are typed `FtpUser`, raise events through the connection point with a null user, and confirm that the handlers run, can be removed, and write their ref values back.